The menu-flow tests repeat the same pair of steps again and again: click a button by its label, assert that the click landed, then step one frame. When a click misses, the assertion reports only "false", with no button name and no description of what is on screen. I want these navigation steps to be short and uniform across the test files. A failed click should report which button it was and what the host was showing at that moment.

In StartTests, the language pick, the brightness confirm, the credits round-trip and the exit prompt each use a bare Assert.True(Host.Click(...)) followed by Host.Frame(). PlayerTests and GameTest's own boot routine use the same pattern. SettingsTests already has a private static Go(params string[]) helper that clicks each label in turn, fails with the label plus Host.Describe(), and steps one frame after each click. Because it is private to that class, the other tests cannot use it. The error helper has the same problem: StoryScene.NoErrors and a NoErrors in PlayerTests are separate copies, and the PlayerTests one joins only the first three distinct errors.

My plan is to move Go and NoErrors up into GameTest as protected static members, delete the copies, and point every caller at the base class. The base NoErrors keeps StoryScene's version, which joins every error. In StartTests I keep each Host.Shows check between groups of clicks, so the in-between screens are still checked. I leave alone any click that is followed by something other than exactly one frame, such as "FUND IT", which goes on to check OpenedUrls. The existing tests should then pass unchanged.